The body validation loop in the data service puts the required-field definitions (rows whose bnull is "否") into a variable named arrchangerow. The name suggests changed rows, which misleads readers. It should carry a name that says these are the not-null field definitions, and behaviour must not change.

Inside the body-table check, arrbody is filtered to rows where bnull equals "否". These are the fields that must not be empty. Then every row of dt3 is walked, and each of those fields is checked if dt3.Columns contains it, with the empty ones collected into arrstrdetailnull. The filter is correct. The trouble is the name arrchangerow: it hints at rows that changed, not fields that are required. It also sits right beside rr2, which is a different filter (bhead "否" and cdbtype "数字"), so the two are easy to confuse.

I'll rename it to arrnotnull at the declaration and at its one use in the inner foreach. The query, the loop and the column check stay exactly as they are, so no test should see any difference. I still need to search the rest of the method in case arrchangerow is used later, and update every place it appears so the code still compiles.